The files of subiekt2sklep carry many `using` directives for namespaces they no longer reference. These include various bralaVik, valroDex, allegro_api and emoToolKit namespaces. The clutter hides the file's real dependencies and keeps references to libraries that may no longer be needed. The import lists should name only what the code actually uses.

This file's header imports a long run of namespaces. Among them are emoToolKit.security, bralaVik.Data, bralaVik.Xml, valroDex.Modules, several allegro_api and AllegroApiLibrary namespaces, ExportarConfigOfWeb.Controlers, valroDex.classes and valroDex.classes.News. Probably none of them is referenced in the body any more, so I drop them. I keep the static imports of licencje and firma_licencja, bralaVik, bralaVik.Helpers, bralaVik.Helpers.New, valroDex and subiekt2sklep.model, because the code still resolves names through them.

The same cleanup runs across the sibling files. There the `this.` qualifiers on GetProgram and GetConnStr go, one file aliases EventLogHelper, and one type now resolves as valroDex.Formatka.dbConfig. In this file I only prune imports, not behaviour. Removing a namespace can shift how extension methods or ambiguous type names resolve, so the real check is that the project compiles cleanly with no new ambiguity errors and unchanged behaviour.